The query on this report form runs its four server calls through the application-wide remoting helper in ClientCommon. Its busy indicator parent, busy position and completion handlers all sit on that one shared object. When more than one report form is open, or the shared helper is reused elsewhere, this form's completion handler can react to another form's call, and another form can re-parent the busy indicator. The form should run its queries through a helper it owns, so results and the busy indicator stay tied to this form. The choice between first-plant and second-plant servers and between dynamic and static queries must not change.

Right now the query method gets the AsyncExecute from ClientCommon._RemotingHelp and puts it in a local variable, also named _RemotingHelp. It then picks one of four branches from Cmb_Source and cmb_LY. With Cmb_Source at "0" it runs the dynamic PL_ZPRSQuery with the begin and end timestamps. Otherwise it runs the static LG1_RS_JTQuery or LG2_RS_JTQuery with the CREATIME filter built in aRs_RqBJ. cmb_LY at "0" sends the call to the FJHReport / Report_FJH_YCMZ endpoint, and any other value sends it to S3_Hot_Server / HotReport. Every branch sets ParentBusy to this form, sets BusyLocation from the form width, attaches _RemotingHelp_OnComplete to OnComplete, and then calls AsyncExecuteMethod.

The cause is that the AsyncExecute lives on a static, application-wide object. ParentBusy, BusyLocation and the OnComplete invocation list are shared state. Another form that uses the same helper overwrites where the busy indicator appears. Worse, the handlers attached here stay on the shared event, so a completion that belongs to a different caller can run this form's _RemotingHelp_OnComplete and fill this form's grid with the wrong data, or touch the form after it is disposed.

My fix is to stop borrowing the global helper. The form will use its own remoting helper instance, probably a field named _RemotingHelp of the same helper type that ClientCommon exposes. I then reach its AsyncExecute through that field. Because the field and the old local share a name, the local declaration has to go, or it would hide the field. Every use in the four branches becomes _RemotingHelp.AsyncExecute. One option was to keep the local and just assign it from the field, which is a smaller edit. I prefer going through the field every time. It makes plain that the object is owned by the form, and it leaves no second name for the same thing. The server names, class names, method names and arguments stay as they are in all four branches.

The field itself, and how it is created and disposed, live outside this method, so that part still needs a look. The instance has to exist before this code runs, probably from the form constructor or Load. Its connection settings should match what ClientCommon sets up for the shared helper, or the calls will go to the wrong place. Other handlers in this form that still refer to ClientCommon._RemotingHelp, for example inside _RemotingHelp_OnComplete, should be moved to the form's instance as well. If they are not, the completion side would be reading from a different object than the one that made the call.

One edge case is repeated queries. Each run attaches OnComplete again, so I need to check whether _RemotingHelp_OnComplete detaches itself. Owning the helper keeps any such build-up inside this form, but it does not remove it. Another edge case is a query that is still pending when the form closes. The form should dispose its helper, or stop listening to it, instead of leaving handlers attached. I will also check the try block's catch, which is outside the part I am changing, to see whether it reports failures from the instance in the same way as before.

A test should open two instances of this report, start a query in each, and assert that each grid receives only its own result and each busy indicator appears on its own form. It should also cover all four combinations of Cmb_Source and cmb_LY and confirm each one still reaches the same server method with the same arguments as today.